The access-object enumeration used by the server-side permission attributes is being brought to one consistent naming scheme. The interest and reminder-fee invoicing data-access class still points its method-access attributes at the old singular invoice member, so it is out of step with the rest of the server. It will not build once the old name is gone. Every permission check in this class should point at the invoice access object under its current name. The access level each method requires must stay exactly as it is today, so that users see no change in what they may do.

Today every public method in this interest-invoicing class carries a single MethodAccess attribute naming AOB_AccessObject.Invoice together with a level. That covers GetPendingInterest, GetPendingReminderFees, CreateReminderFees, the Remove/Inactivate/Restore pairs, GetInterestCandidates, SaveNewInvoiceInterest, GetOpenOrCreateInvoicePeriod, and the trailing CheckDelete, Delete, SetActive, ChangeOrder and ChangeOrderAlpha methods. Most bodies only forward to stored procedures through _databaseAccess, while ChangeOrder and ChangeOrderAlpha just return false. The only thing tying the class to the permission model is that enum member.

The enumeration is being normalised across the server. Other classes are moving from Invoice and AOB_Invoice to Invoices, from AOB_Delivery to Delivery, from ProductGroups to ProductGroup, and from ACL_Edit and ACL_Read to plain Edit and Read. Once the old Invoice member goes, this file stops compiling. So the job here is to point each attribute at AOB_AccessObject.Invoices, the same name the delivery Load method and the AutomaticPayment methods use.

I could keep the old name alive as an obsolete alias that shares the value of Invoices, and leave this file alone. That would leave two spellings for one access object, which the rest of the cleanup is removing. Attribute arguments are easy to grep, so a straight rename of every usage is simpler and leaves nothing behind to remove later. I am only renaming the object, not reworking the class's permission design, so each method keeps its single attribute. I am not adding a second access object the way AutomaticPayment pairs Invoices with AutomaticPayment.

The access levels must come through untouched, and I will check each one rather than retype them. Half the methods, eleven of them, stay at Read. GetInterestCandidates, SaveNewInvoiceInterest, SetActive, ChangeOrder and ChangeOrderAlpha stay at Edit. DeleteInterest, MarkInvoiceAsNoInterest, MarkInvoiceAsNoReminderFee, DeleteReminderFee, CheckDelete and Delete stay at ReadOnly. Several of these pairings look unusual for what the methods do. That deserves a separate review with whoever owns the permission model, but this rename should not quietly change them. The SES_ methods that call k2_ses_delete and k2_ses_set_active also sit under the invoice object. I leave their object as it is apart from the rename.

Beyond this file, any remaining reference to the old member anywhere in the solution has to move too. Those may be in client code, permission-editing screens or seed data, and the compiler will find most of them. One thing still needs a look. If permissions are stored or sent over the wire by enum name rather than by numeric value, renaming the member could orphan existing grants. In that case stored data or a mapping needs updating alongside the code. If the numeric value of the member stays the same, stored grants are unaffected. I should confirm that in the enum definition.

A test should pin this down with reflection over this class. For every public method it should collect the MethodAccess attributes and assert that each names AOB_AccessObject.Invoices. It should also assert that the access level matches the value each method requires today, so an accidental level change during the edit fails loudly. A broader check that no MethodAccess attribute in the server assembly refers to a member marked obsolete, or to an old prefixed name, would guard the wider cleanup as well. Beyond that, a clean build of the whole solution is the main proof that nothing still points at the old name.